Fetching Tasks for a date window returns tasks that should not be there. The filter's clause meant to pick up undated tasks tests DueDate against null twice. As a result, a task that started well before the window and has no due date is included. Only tasks with neither a start date nor a due date should pass as undated.

In the Task branch of the folder query, the Restrict filter ORs four clauses. The first three cover start-and-due inside the window, start inside it, and due inside it. The fourth is meant to keep truly undated tasks, but it reads "[DueDate] = null and [DueDate] = null". That repeats the same test, so any task missing a due date passes no matter what its start date is. The fix is to make that clause test StartDate and DueDate both against null. That matches the intent, and the clause already names DueDate in both positions. The other three clauses stay the same, and so does the Calendar branch.

The existing test already imports tasks at various offsets plus one with no dates at all, and expects only "task2" and "undated" for the 5 to 30 window. I'll add a task whose start is 40 days back and whose DUE line is removed from the written file before import. It should not appear in the results, so the expected list stays unchanged. That pins down the bug, and it also confirms that the fully undated task still comes back.